In the still-story menu, the page-loading loops use a local called `num` for the position in the filtered still list. The name says nothing about its role and makes the nearby comments about image/still alignment harder to follow. Rename it so the code reads clearly, with no change in behavior. This matches similar renames elsewhere, such as a union id and a movie id.

In MenuStillStory there are two loops over MAX_SHOW_CNT slots. Each computes `i + MAX_SHOW_CNT * m_NowPageIdx` into a local named `num`. The first loop stops once `m_ShowStillList.Count <= num` and starts LoadImage for each file. The second loop calls `m_StillItemList[i].Init` with that index, the still entry and `m_ImageList[i]`. Slots past the end of the list are hidden. The value is an index into the filtered still list, so I'll call it `stillIndex` in both loops. The comment that says "image i matches still num" gets the same wording. A generic name like `index` would clash in the reader's mind with the slot counter `i`.

This is a pure rename. The comparisons, the page arithmetic and the Init arguments keep the same values and order. The existing comment already notes a known fragility: if a load adds nothing to `m_ImageList`, every later banner gets a shifted image. I'm not touching that here. No test should change its result. A quick check that a partial last page still shows its items and hides the rest is enough.